When I save a temporary invoice with a number and provider that already has a draft, and answer yes to replacing it, the wrong draft gets modified unless that draft was loaded first. Replacing should overwrite the existing draft with that number and provider, so drafts don't end up duplicated or corrupted.

Right now, when ExisteFacturaTemp finds a draft with the same number and provider and the user confirms the replacement, ModificarFacturaTemporal runs with whatever _IdCompraVentaTemp already holds. That id only points at the matching draft if the draft was loaded before. Otherwise it is whatever draft was loaded last, or no draft at all. The id of the matching row is never used. So on a cleared screen, saving A1 as T-1 and then A2 as T-1 does not make T-1 hold A2.

My fix is to set _IdCompraVentaTemp from the IdCompraVentaTmp column of the first row that ExisteFacturaTemp returns, right before ModificarFacturaTemporal. I'm taking Rows[0] on the assumption that number plus provider plus type identifies at most one draft. The test should go through the new purchases screen, save two drafts as T-1, and answer "Si". It should then check that exactly one draft exists and that its detail holds only A2.